When effect modifiers are set to Replace, ContainsAttackModifier reports a modifier as contained whenever a status effect provides it, even if the modifier is not defined in this setting. Replace should only apply to modifiers defined here. AddReplace should still accept effect-only modifiers, so the two modes need to behave differently.

Right now ContainsAttackModifier treats Replace and AddReplace the same. If user.Status.ContainsEffectAttackModifier(modifier, attributeID, null) is true, it returns true without checking whether the modifier is defined in this.attackModifier. That is correct for AddReplace, which both adds and replaces. Replace, though, is supposed to swap values only for modifiers the setting already lists. So a modifier that exists only on an effect leaks in as if it were configured.

I'm keeping the AddReplace branch as it is. For Replace, I'll add an else-if that requires the effect check to pass and also some entry in attackModifier whose modifier.Is(modifier) is true. I match on the modifier alone, not the attributeID. The effect check already covers the attribute, and the defined entry's attribute probably gets replaced by the effect's anyway. That is worth confirming against how the values are looked up. If no entry matches, execution falls through to the later Add and defined-list checks. A test should cover two cases under Replace: an effect-only modifier returns false, and an effect modifier that is also defined returns true. Under AddReplace, the effect-only case should stay true.